On the auto-calibration page, adding a row to the cell-constant calibration grid does not behave like the other calibration pages. The add command only recognises grid names that the remove command and the rest of the pages do not use, so an add that names the radio or checkbox grid lands in the wrong list. Add and remove should accept the same grid names on every page, so the cell-constant grid grows and shrinks consistently.

The add handler in the auto-calibration view model checks the string argument against "CalibrationFirstDataGrid" or "CalibrationAfterDataGrid" to decide whether to work on `_dscCalibrationService.CellConstantCalTests` and `SelectedItemGrid1`. It checks once when picking the source list and again when writing the extended list back. Remove, judging by the test, is keyed on "CalibrationRadioDataGrid" for both pages. The test's page wrapper papers over this with `AddCalKey`, which returns the "First" name when `_cell` is set and the "Radio" name otherwise, and with `RemoveCalKey`, which always returns the "Radio" name. The two commands on one grid don't agree on its name. An add issued with "CalibrationRadioDataGrid" falls past the first check and probably goes to the other list.

I'll make the add handler recognise "CalibrationRadioDataGrid" and "CalibrationCheckBoxDataGrid". I won't teach remove the old names, because one set of names keeps both commands matched. Both comparisons in the handler need the same edit, or the clone gets added to one list and written back to another. Other views or bindings may still pass the old "First"/"After" strings, and I need to check those before relying on this.

In the test I'll drop `AddCalKey` and `RemoveCalKey` and pass "CalibrationRadioDataGrid" directly to both `Add` and `Remove`. The existing sequence should still pin the behaviour for both page variants. Adding clones the selected row, or the last row when nothing is selected. Removing with no selection takes rows off until the list is empty. Adding to an empty list falls back to the common standard.